When exporting field definition data from a form, a radio button or check box widget that has no appearance state picks up the value of the widget exported just before it. For example, an unset radio button placed after a checked one is reported as checked. Each widget without a state should be exported with an empty value, so the exported data describes the form accurately.

In the export loop, `radiobtnValue` and `chkboxValue` are only assigned when `curWidget.Get(PdfName.AS)` returns something. Nothing clears them between widgets, so a widget whose AS entry is missing keeps whatever the previous radio or check box widget left behind. The fix is to reset each variable to `string.Empty` right before the AS lookup, inside the per-widget branch. That keeps the existing lookup and conversion logic unchanged and makes "no state" mean an empty value for every widget. Clearing once at the top of the whole loop would not help, because the stale value comes from an earlier widget in the same loop.

The existing test already builds a radio button and a check box with AS removed. It misses the bug because nothing set a value before them. I'll add a checked "Pick" kid with value "Two" to the group ahead of the stateless button, so a leak would actually show. With two kids, "Pick" probably appears twice in the exported XML, and `ToDictionary` keyed on FieldName would then throw on the duplicate key. So I'll group by name and keep the last entry, which is the stateless button, since it is added to the group after the checked one. The Pick assertions should then confirm that this entry carries no leaked value. The check box reset needs the same treatment, but the existing Tick case does not cover it, since no checked check box comes before it.